The Equals overrides and KeyProperties methods in the configuration-pack model classes use a one-letter local named `c`. It says nothing about what the variable holds, so the comparison logic is hard to read. Rename these locals descriptively without changing behaviour.

In ModelRelationship.Equals, after the early-return check, the code casts obj to ModelRelationship into a local called `c`. It then returns true when that object has non-null Source and Destination whose EntityName values match this instance's Source and Destination in either order. The long condition mentions `c` seven times, and a single letter makes it hard to tell which side of the comparison is the incoming object. I'll rename it to `other`, the usual name for the argument side of an equality check. I'll use the same name in EntityDefinition and PropertyDefinition (cast to IPropertyDefinition) so the Equals methods read alike. Where `c` is the list built in KeyProperties, I'll call it `keyProps`, because it holds the key property names.

This is a pure rename. The null checks, the symmetric source/destination matching and the `as` casts all stay as they are, so equality semantics don't change. The existing tests on equality are enough. The case worth pinning down is a relationship with Source and Destination swapped, which must still compare equal.